Level 8's fly tutorial should wait until the first fly actually comes out of its bubble, and the swatter should then close it. There is also no check that every kind of bug comes out of its bubble when that bubble bursts. The game now has levels up to 40, so these checks should cover all of them. For each bug we need to confirm that it appears and that its level still plays through to a win or a loss with no exceptions. Today a broken bug or a wrongly timed tutorial would go unnoticed.

The shot helper `Aim` finds the cannon top and reads the colour of the ready bubble. It then scans every bubble on the board and keeps the one with the largest same-colour `Group`. A bubble only counts if it sits above y of -3 and every other bubble is more than 0.45 clear of the straight line from the cannon to it. If nothing qualifies, it shoots at (0, 4). That is fine for clearing a board. It never favours a bubble that holds a bug, though, so a test that needs bugs to come out can play a whole level and never free one.

I want a bug-seeking aim that reuses the same reach and colour rules. Copying that loop would let the two drift apart, so I am turning the body into `Target`. It takes an optional predicate and returns a nullable vector: null means nothing in reach matched. `Aim` becomes `Target() ?? new Vector2(0, 4)`, so its behaviour stays the same. `AtABug` passes a filter for obstacle types `O1` through `O18` with a `Group` of at least 2, so the shot should burst the bubble and free the bug. Callers that get null can fall back to `Aim`.

The level-by-level test is a theory. It names the bugs expected on levels 11, 13, 14, 16, 18, 24 and 40, and plays each level out aiming at bugs. It then checks that an object named `Obstacle_<bug>(Clone)` exists for each named bug. The larva is the odd case. What it leaves on the board is a bubble of type `Larva`, not a named obstacle, so I scan the tiles after every turn and record whether a cocoon ever appeared. The test also checks that the game ends in success or failure and that no message starting with "Exception" was logged. I clear `Debug.Messages` after the start so earlier noise does not count. Later levels sit behind gates, so the player first needs zones 1 to 3 unlocked with zero send uids. I still need to confirm that `StartLevel` accepts such a setup action, and that `PlayOut` takes `aim` and `afterTurn`, adding them if not.

Several bugs need scene parts the test host does not build yet. The swatter and the destroy manager need a shared `Obstacle_Set`. The scorpion walks between left and right positions near the outer pots. The flybug sits on the swap button under the next bubble, so that button has to exist and be wired to the shooter. The tutorial manager must keep level 8's `Tutorial_8` and the dark background hidden at the start and show them only after the first fly. The spec checks move from 26 to 40 levels.

The level 8 test needs three fixed points. `Tutorial_8` is not shown at the start. It does appear, together with an active `Obstacle_Fly(Clone)`, within 30 shots that aim at bugs first and otherwise fall back to `Aim`. After that, giving the player one swatter (`item_4`) and clicking `Item_Swatter` hides the tutorial again. At that point `Preference_Manager.GetTutorialView(8)` is true, the state is `STATE_READY`, and no fly is left active.

One edge case is a rainbow or other special ready bubble. There the `(int)colour <= 4` guard skips the colour match, so `AtABug` can choose any bug in reach. Another is a bug bubble below y of -3, which is never aimed at. Both are acceptable, because the fallback still moves play forward.